Every resize of this custom control clears all items from its panel and rebuilds them at the new width, but the old item controls and their images are never freed. Repeated resizing leaks handles and memory. Old items should be released when they are thrown away.

When the control is resized, panel1.Controls.Clear() removes every item, including labeltitle, which is then added back, and the items are rebuilt at the new width. In WinForms, Clear() only detaches the children. It does not dispose them, so each resize orphans the previous set of controls. Their window handles stay alive, and so do any bitmaps held by PictureBox items. Resizing a window fires this often, so the leak grows quickly.

Before clearing, I copy the collection into an array. After labeltitle has been re-added, I dispose everything except labeltitle, because it is reused. A PictureBox does not dispose its Image, so I detach the image first and dispose it explicitly. This assumes each image is owned by that item and not shared with other code or cached elsewhere. That still needs a look at where the images come from. A test should resize the control several times and check that the old items are disposed, that labeltitle survives, and that the rebuilt items still show correctly.